Several small misbehaviours in the cat fight script need fixing. The claw sound plays on every press, even when the menu is open or claws aren't available yet. Fight music can start again after the fight has ended. The claw button can be set to a wrong enabled colour. The "Yuppi" indicator sometimes disappears too early or flickers after repeated combos. Each should behave consistently.

Right now AtackClaw calls ClawsAudio.Play() before it checks the game menu state and isClawsPossible, so the sound plays even when nothing happens. I'm moving the call inside the guarded block. The swipe handler restarts FightMusic whenever it isn't playing, with no look at `end`, so a late swipe can restart it after the fight. I'm adding `!end` to that condition. When energy reaches energyForClaw, ClawImage gets new Color(255,255,255,1). That is out of range, and it never equals EnabledColor, so the `!= EnabledColor` guard keeps reassigning it. Assigning EnabledColor fixes both problems.

The Yuppi flag is the subtle part. The update path calls Invoke("YuppiOff",1) on every pass while isYuppi is true, which stacks up invokes. When a new combo sets isYuppi again, an older pending YuppiOff can hide the fresh indicator early. I'm scheduling only when none is pending, using IsInvoking, and cancelling any pending one when a new Yuppi starts, so each combo gets a full second. I'm not reaching for a coroutine because Invoke/CancelInvoke is the smallest change that fits what is already there. A test should check that the claw sound stays silent when claws aren't possible, that fight music doesn't restart after `end`, and that Yuppi stays on for a full second after a repeated combo.